The SignalRMessage repository refers to its own entity set as `EntitySetType.SignalRMessage_`, a trailing-underscore name that does not match how other repositories name their sets. Across the data layer, set identifiers are being aligned to plain entity names, such as `ShortMessageType` and `MemberNotificationType`. This repository should use the same consistent name. That way its update notifications (add, update, delete) and the exclusion it adds while loading related data keep working once the set names are tidied. Behaviour itself should not change.

Right now this repository reports every change through `RDBContext.OnEntityUpdated` with `EntitySetType.SignalRMessage_`. That covers adding a new message (with `RepoOpStatus._NEW`), merging into an existing one (`_UPDATED`), and the `_DELETED` notification after a row leaves `DataList`. When it loads the application a message depends on, it also pushes the same value onto the exclusion list handed to `RepoLoadDependentsRecurs`. This stops the walk from coming back down into messages. The odd trailing underscore doesn't fit the naming the other repositories are moving to. Those are getting their set members renamed to match the entity, for example `EntitySet17` becoming `ShortMessageType` and `MEMBERNOTIFICATIONTYPES` becoming `MemberNotificationType`. So the enum member is probably now `SignalRMessage`, and the old spelling will no longer resolve.

The fix is a straight rename at all four uses. I don't want to keep an alias or a second member. Listeners and the exclusion check compare by enum value, so one identity per set matters. If two names survived, a check against one of them could miss the other.

The exclusion is the subtle part. The application repo's dependents loader has to test for exactly the same member, or the recursion would loop back into messages. Any other repository that checks for the message set also needs the new name, and so do any subscribers of `OnEntityUpdated` that filter on it. I still need to look those over. A test should add, update and delete a message and assert that each notification carries `EntitySetType.SignalRMessage` with the expected status flags. It should also check that loading depend-ons does not reload messages through the application.